Query results from the data-access helper come back with every column typed as plain object. The report grid and the search/suggestion features then fail to show or bind the values. Results should come back as text that grids can display and bind, with file/blob columns kept as bytes.

Today the select helper builds a DataTable whose columns are all typeof(object). It copies each row straight from GetValues, so cells hold whatever SQLite returns: long, double, string or byte[]. Grid binding and display probably go wrong on columns typed as object. Callers that compare against text, like the report rows or the suggestion lists built with Convert.ToString, then see mixed types.

I type each column as string unless GetFieldType reports byte[]. Blob columns stay byte[] so file content isn't mangled. Every non-null, non-byte[] cell is converted with Convert.ToString under InvariantCulture, so numbers don't pick up a server locale's decimal separator. DBNull passes through untouched. SQLite's field type can vary by row, which is why the per-cell byte[] check sits alongside the column check. Callers that relied on numeric cells still need a look. Tests should pin down that report and suggestion values come back as the exact strings stored.